The Monitriip trip-type and line-direction enum members have misleading names. CHARTER should read as the chartered ("Fretado") trip type, and ROUND_TRIP actually means the return leg ("Volta"), not a round trip. The names should say what they mean so that code and serialized values stay clear.

In MonitriipLine, TypeName maps EnumMonitriipTripType.CHARTER to "Fretado" and REGULAR to "Regular". DirectionName maps EnumMonitriipCodeLineSense.ROUND_TRIP to "Volta" and GOING to "Ida". ROUND_TRIP is the worst of the two. "Volta" is the return leg only, so a reader of that name would assume it covers both directions. I'm renaming the members to CHARTERED and COME_BACK and updating both switch arms here. The Portuguese display strings and the throwing default arms stay as they are.

The enum definitions themselves change in another file, and every other reference has to follow. If these enums are stored by name, for example as strings in Mongo, existing documents holding "CHARTER" or "ROUND_TRIP" would stop deserializing, so I need to check the serializer convention and whether a data migration or alias is needed. A test should pin the mapping: CHARTERED gives "Fretado", COME_BACK gives "Volta", and GOING and REGULAR still give "Ida" and "Regular".